The Ebx type classes for the Lua and widget data carry their layout numbers (type codes, offsets, sizes, array element types) wrapped in explicit integer casts in every class and field attribute. This makes lines long and the values hard to read or compare with the offsets the summaries describe. I want these attributes written with plain numeric literals throughout, so the metadata reads cleanly. The values the toolkit reads at runtime, and how it reads and shows these types, must stay exactly the same.

Right now LuaScriptProperty and its neighbours spell out each type code, offset and size with a cast: the class attribute passes its first and third numbers as UInt16, and each EbxFieldMetaAttribute passes its type code as UInt16 and its offset as UInt32, plus a UInt16 on the array element type where there is one. The casts add nothing. The literals are small non-negative constants, so C# converts them implicitly to the narrower parameter types without help. I probably only need a quick look at the attribute constructors to confirm their parameters are ushort and uint as the casts suggest.

The catch is overload resolution. If EbxClassMeta or EbxFieldMetaAttribute has overloads taking int, plain literals could bind to a different constructor than the casts do. So I need to check the constructor list before stripping anything. I keep the (System.Type)null argument in LuaScriptAsset and LuaIntStringPair. A bare null is the argument most likely to be ambiguous, and leaving its cast costs nothing. Every value stays the same, including 8310, 24822, 24886, the offsets 0 to 12, and the sizes 8, 16 and 116. FieldIndex values stay as they are too. The same cleanup runs across the sibling Lua classes and LuaCellWidgetData so the style matches.

A test should compare the attribute data read by reflection with the expected values. It should cover the class meta numbers, each field's type code and offset, the array flag and element type, and the FieldIndex ordering, including LuaListData's Name at offset 12 that still reads first.